Minimizing the camera server window does nothing special today. The window just sits minimized, and the tray icon never appears or has no image to show. Minimizing should send the app to the system tray: the window hides and a visible tray icon appears. Clicking that icon should restore the window to normal, and the camera should keep running throughout.

Right now the constructor creates the NotifyIcon with text and a click handler but never gives it an Icon, so even a visible tray entry would be blank. CameraServer_SizeChanged is empty, so minimizing never hides the form or shows the icon. icon_Click already restores the window, but it hides the icon first and only then sets Visible, WindowState and Activate. I'll give the tray icon the form's own Icon. In SizeChanged, when WindowState is Minimized, I'll show the icon and call Hide().

The ordering matters. Under Mono, SizeChanged probably fires while the state still reads Minimized during the restore in icon_Click. If the icon were already hidden at that point, the handler would hide the window again. So the guard also requires !icon.Visible, and icon_Click turns the icon off only after the window is back. The test minimizes the form and pumps messages. It then asserts the form is hidden, the icon is visible and has a non-null Icon. After invoking icon_Click it asserts the form is visible, in Normal state, with the icon hidden and the status still "Camera Status: Running".